The shared Culture and ResultStatus enums are spelled differently from one module to the next. This file uses cultureEnglish, cultureGerman, cultureNone, statusOk, statusInvalidArgument and statusAlreadyExist. Other modules use eOk, eInvalidInput, Succeeded, ENU or Invalid for the same ideas. Code that crosses modules is hard to read and hard to keep compiling. The parameter code should use the single k-prefixed spelling the rest of the codebase is moving to (for example kOk, kInvalidInput, kNeutral, kGerman, kInvalid). Behaviour must stay the same: the same culture loops, bounds checks and result outcomes.

This file, which holds the parameter-definition code, refers to cultures and result codes by member names that the other modules no longer share. The culture switch, the altered-definition check that needs the project culture to be English or German, and the delete and create loops all use cultureEnglish and cultureGerman. The restore path tests against cultureNone. The project-culture setter and the GUID lookup reject anything below cultureEnglish. The return values are statusOk, statusInvalidArgument and statusAlreadyExist. Other modules use their own spellings for the same things, such as eOk/eInvalidInput, Succeeded/Invalid/ENU, and statusInvalidParameterValue in the definition array. The shared enums are settling on one k-prefixed set, and this file has to follow.

The mapping is mostly one to one. cultureEnglish becomes kNeutral, cultureGerman becomes kGerman, cultureNone becomes kInvalid. statusOk becomes kOk, statusInvalidArgument becomes kInvalidInput, and statusAlreadyExist becomes kAlreadyInList. I could leave the old names in the enums as aliases and avoid touching call sites. But then the split naming would never go away, and every reader would have to know that two names mean one value. A single set of names, used at every call site, is the point of this work.

The real risk is ordinal behaviour, not spelling. The delete and create loops start at the first culture, run cul++ and stop on cul <= kGerman. The setter and the GUID check compare culture < kNeutral and cast to Int32 against mGuids.Count. The altered-definition test casts projectCulture to UInt32 for isSetFlag. All of this depends on kNeutral and kGerman keeping the numeric values and order that cultureEnglish and cultureGerman had, with nothing inserted between them. I need to check the enum definition before I trust the loops. A loop in another module runs up to Culture.JPN, so the enum probably has more than two real members, and the order matters.

The result codes are the other thing to watch. In the definition-array code, statusInvalidParameterValue and statusInvalidArgument both collapse into kInvalidInput. Any caller that used to tell those two apart now cannot. I have to search for callers that compare against a specific failure code rather than against the success code. The callers in this file only compare checkParameterDefinition against kOk, so they are not affected. The same applies to kAlreadyInList: whoever handles the already-defined outcome from the create path has to use the new name.

Other modules must change in the same pass, or the build breaks: the application-registration code, the resource-handler loop, and the definition array, including its module constant. One thing I notice is that the comment near the restore logic still mentions cultureNone. It is only a comment, but it is worth a look so that it does not point readers to a name that no longer exists.

Since nothing should behave differently, the check is mostly compile-level plus a few behavioural checks. A test should confirm that kNeutral through kGerman have the same ordinal values as before. It should confirm that the per-culture delete and create loops still visit exactly the same cultures. It should confirm that an out-of-range culture is still rejected by the setter and the GUID lookup. It should confirm that a missing category, binding map or iterator in the create path returns kInvalidInput. Finally, a definition that already exists should report kAlreadyInList, and a successful create should still return kOk.